In the profile save action of the controller, the local variable that holds the logged-in user's stored profile is called `vprofile`. The name is unclear, and it sits right next to the incoming `profile` parameter, so the long run of field copies is easy to misread, with source and target confused. Rename the local so it plainly says it is the current user's own profile record. Behaviour must stay exactly the same: the same fields are copied, the roll check, avatar upload, add-versus-update logic and username assignment all unchanged.

The action takes a posted `profile` and an optional uploaded `file`. It reads `User.Identity.Name`, loads the stored record with `rep.GetProfileByLoggedUserName(username)` and keeps it in `vprofile`. If nothing comes back, it creates a new `Profile` and sets `isNewProfile`. It then copies field after field from `profile` onto `vprofile`: address parts, email, faculty, parents' names, tribal flag, name, nationality, phone, post office, religion, registration number, session, thana, level, semester, hall details and room. `Roll` is copied only when it is non-null and exactly 7 characters long. The avatar filename starts from the stored value and is replaced with a GUID-based name when a non-empty file arrives. When `ModelState.IsValid` holds and the profile is new, `LoggedUser` is set and `rep.AddProfile` is called.

The trouble is readability only. `vprofile` and `profile` differ by a single letter, and the "v" prefix carries no clear meaning. Every line in the copy block reads `vprofile.X = profile.X`, so it is hard to tell at a glance which side is the persisted entity and which is the form input. `userProfile` says that this is the record owned by the logged-in user, which is how it is looked up, and that separates it from the posted data.

I considered renaming the parameter instead. That could affect model binding or callers and views, so it is riskier. Renaming a method-local variable has no effect outside this method. I am also not refactoring the copy block into a helper or a mapper, because the goal is clarity with no change in behaviour, and a pure rename keeps the review trivial.

Every use of the local has to change: the declaration, the null check, the `new Profile()` assignment, each field assignment, the initial read of `Avatar` into `fileName`, the write-back of `Avatar`, the `LoggedUser` assignment, and the argument to `AddProfile`. The else branch for existing profiles continues beyond the lines I am editing. I need to check whether it refers to `vprofile`, most likely when passing it to an update call, and rename it there too, or the build will fail. I should also confirm that no other local or field in this method is already called `userProfile`, so nothing is shadowed. Using the IDE's rename refactoring covers all of these occurrences together.

No behaviour changes, so a compile is the main check. Existing tests of this action should still pass: a new user gets a profile added with `LoggedUser` set to their name, a roll that is not 7 characters is not stored, and an existing avatar is kept when no file is uploaded.